The input-module handlers have redundant code. The SMARTS search casts the client to a session-action interface it can already call directly, and declares its result as null before assigning it. Several other handlers keep unused results or throwaway copies. This should be tidied without changing behavior.

In the SMARTS search handler, the code casts `this.ClientService.Client` to `IExecuteSessionAction` into a local. It declares `SessionSmartsSearchResult result = null`, then assigns it from `ExecuteSessionActionAsync`. If the client type already exposes that method, the cast adds noise and could even fail at runtime. The null initialization is dead. I plan to call `ExecuteSessionActionAsync` on the client directly and declare `result` at the await. Before relying on this I need to confirm that the client's declared type gives access to that method. The arguments stay the same: the caption, document, null, the request, and true. The `result.ChemicalList == null` check after it is unaffected.

The same cleanup applies in sibling handlers. Where a `UISubstanceSearchAsync` or `UISelectFromLastUsedChemicalsAsync` result is never read, I'll await the call and drop the variable. I'll inline `calledFromSuiCopy` and the `response`/`data` pair. Since behavior should not change, a test should check that the SMARTS search still sends the same request and still handles a null `ChemicalList` as before.